The row models in this file (the profile, rule and scrip/position rows) still raise their change notifications through an older refresh helper, while the other row models, such as the order book and market watch rows, now notify through the shared observable base. That helper is going away, so these rows must notify the same way as the rest. Bound grids and editors should see exactly the same change notifications as today. The same property names should be raised, still only on a real change, with string values still compared ordinally so that a change in case still counts.

Every setter in this file follows the same pattern. It returns early when the new value equals the stored one. Value fields like bculCheck, bCheckP and ruleIdP use ==, and strings use string.Equals with StringComparison.Ordinal. Otherwise it stores the value and calls Refresh with the nameof the public property. The comment on ProfileNames makes the ordinal rule explicit: names that differ only in case still raise a change. That behaviour is what the bindings depend on, and I want to keep all of it.

The need comes from the move to the shared observable base. OrderBookItem and MarketWatchItem derive from ObservableObject. They notify either through SetProperty or, where they guard by hand as in ScripInfo, through OnPropertyChanged(nameof(...)). Refresh is the older notifier these classes lean on, and it is being retired. So each notification here has to go through OnPropertyChanged. The surrounding work is a broader cleanup, which also shows in the positions store now calling UFT_Helper.IsRoleEnabled and NorenStores.userData.

I could collapse each setter into SetProperty(ref field, value), the way OrderBookItem does. I'm not doing that here. SetProperty probably compares with the default equality comparer, which for strings is ordinal anyway. Still, I'd have to confirm that in ObservableObject, and rewriting every setter turns a mechanical swap into a behavioural review. Keeping the explicit guards and only replacing the notify call preserves the documented ordinal comparison and the early returns exactly. It also keeps the ProfileNames comment true without any new reasoning. A later pass can fold them into SetProperty if that is wanted.

The property names passed stay exactly as they are, so XAML bindings and any code listening for specific names keep working. That includes the two setters that store bculCheck and bCheckP and both raise nameof(bCheck). I'm not renaming anything in this step. Fields without a this. prefix, such as exchSeg, instrName, symName, strikePrice, optType and expDate, are handled the same way as the prefixed ones.

Beyond this file, the classes that own these setters probably need their base type to be one that exposes OnPropertyChanged, or they won't compile. That declaration change still needs a look. I also need to search the project for remaining Refresh callers on these types and on whatever base used to provide it, before that helper can be removed. If any caller relied on Refresh doing more than raising PropertyChanged, such as marshalling to the UI thread, I have to check that OnPropertyChanged on ObservableObject does the same. Otherwise updates arriving from feed threads could behave differently.

A test should set each property to a new value and assert that PropertyChanged fires exactly once, with the same name as before. Setting the same value again should raise nothing. For the string properties, changing only the case, for example "abc" to "ABC" on ProfileNames or RuleName, must still raise a notification. Setting either boolean check property should raise "bCheck", matching the current behaviour.